Some tests in the energy-window suite pass or fail depending on which tests ran before them. The game's static state, such as a window's rider list or the Carthage codes flag, carries over between tests. Each test should start from a fresh game's state so results are the same in any run.

In the overbike test, ActionsOvervehicule.razAll is called and the test joins the window. Then it clears VarG.virtliste and adds only our rider. The window object itself outlives tests, so w.utilisateurListe can still hold riders from an earlier test's world. The Carthage data-flux test runs its timers for five seconds and checks progress, and it assumes VarG.carthage.materCodesObtenus is false. Another test may leave it true, and then the window probably behaves as if the codes were already obtained. So I reset exactly the leaked field inside each test, next to its setup, with a short comment saying why.

A global reset of all game state is not practical, because the window objects are long-lived and there are many of them. Fixing each test where it depends on the state keeps the intent clear. The same pattern applies to the diary's decryptEnded flag. The base setup should also seed UnityEngine.Random with a fixed value, and a name-based orderer should make the run order fixed. The check is that each test passes alone and after any other test.